The live client status screen in Production still fetches its data through the DIZAYN-specific data access call. Other screens, such as sales transactions, are moving to the IXRARIA variants. This screen should load from the IXRARIA source the same way, so production users see IXRARIA data rather than DIZAYN data.

Right now the refresh/filter path fills dt from dbt.Production_DIZAYN_LiveClientStatus. It passes work order, stock, client and operation code ranges, the two operator codes, the department range and the status. It then rebuilds Clients from scratch as a list of DIZAYN_LiveClientStatus_Client built from each row. The fix is to call dbt.Production_IXRARIA_LiveClientStatus with the same arguments, in the same order. That matches the swap to Sales_IXRARIA_SalesTransactions in the sales screen. I am leaving the row model type named DIZAYN_LiveClientStatus_Client alone, because renaming it would spread into other code for no behavioral gain.

This only works if the IXRARIA method exists on dbt with the same parameter list, including the oddly spelled pOeratorCode_1 argument. It also has to return a table with the column names the row loop reads, so that still needs a look. A test should run a filter and confirm the IXRARIA query is the one hit. It should also confirm every column maps into the client objects without missing-column errors.